The hunter combat test, which checks that the nuclear missile stuns the pig it hits and the ice acorn slows the pigs around its burst, is no longer reliable. It fires both skills at the same pigs one after the other. By the time the second shot goes off, the helper (who now fights with its own job's skills) may already have hit or finished the pigs, and the test waits for the first skill's recharge in between. A similar problem affects the explosion check, which expects every pig to be stunned. Each skill's effect should be checked on its own, against pigs that are still approaching, so the tests pass consistently.

Right now the test learns both hunter skills, 2103 and 2104, on one character under the save name "cmb-ice". It asserts that IceAcorn is in slot 1 and NuclearMissile in slot 2. It then calls Pigs(pc) to enter the pop trigger and get the two Mob_Pig NPCs. It fires Slot2 and waits up to 60 for a Stun to appear. Then it calls Ready(1), fires Slot1, and waits for an IceSlowDown. The ice acorn half therefore depends on pigs surviving the whole nuclear missile sequence plus the wait for slot 1, and the helper is in the fight the whole time.

My guess about the cause is this: now that the helper uses its own job's skills, it probably reaches the pigs and hits them during that window. A pig that is dead, knocked around or already stunned no longer makes a clean target for the acorn. The same pressure probably explains why the explosion check in the later test is too strict. Requiring pigs.All to carry a Stun assumes both pigs sit inside the blast when it goes off. That is not guaranteed once the helper moves them, or when only one pig has closed in. I will loosen that check to pigs.Any, which still proves that the explosion stuns.

I don't want to lengthen timeouts or add more Ready calls. Waiting longer only gives the helper more time. Instead I will split the test into two independent runs. First I learn only 2104 under "cmb-nuke" and assert that NuclearMissile sits in slot 1. Then I learn only 2103 under "cmb-ice" and assert that IceAcorn sits in slot 1. Each run fires Slot1 on fresh pigs, and Ready(1) between shots is no longer needed. The pig speed for the slow-down comparison is read from the second run's pigs, just before the acorn fires.

The timing of each shot also matters. Pigs(pc) may wait for more than I want here, and I still need to check exactly what it waits for. So I will add a small helper, Coming(pc, near). It does the same drag into the pop trigger and waits up to 60 until exactly two Mob_Pig NpcInfos exist. Then it waits up to 120 until at least one pig is within `near` of the PC and the PC's animation state is not CHAR_ANI_INDEX.Run, so the PC has stopped moving. Both shots go off at that moment, while the pigs are still coming and before the helper has engaged them. I'll use 5f as the distance for both runs. The existing Pigs helper stays unchanged for the other tests.

A few edge cases need care. The RunUntil predicate in Coming assigns the pigs array as a side effect. This matters because the distance check needs the array that the earlier wait found. If the pop ever spawns a different number of pigs, the first wait fails fast, which is what I want. Comparing against Run instead of checking for an idle state tolerates other non-running animations.

Other code moves with this. The fighter's job skill set changes elsewhere, so the arena test will count the common SkillCodes plus two, not JobSkills[1].Length. The tests should pin down four things: NuclearBullet appears and some pig gains Stun; IceAcornBullet appears and some pig gains IceSlowDown, with the slowed speed compared against the speed read earlier; the explosion stuns at least one pig; and the arena enemy's skill count matches.